GenerateReportForUploadDownload writes the PDF and then asks the shell to open it. When no program is registered to open the document, as happens under Mono, that failure escapes as an exception even though the report was written. The report should count as produced, and the method should return true.

Right now, after the Crystal export, when the PDF file exists, the method builds a ProcessStartInfo with UseShellExecute and a hidden window and calls Process.Start. If no handler exists for the file, Process.Start throws a Win32Exception. That exception reaches the caller even though the export already succeeded. The doc comment says only "file missing or no report" returns false and other failures propagate, so an opening failure currently counts as a failure. Under Mono this happens on every run. The tests already have to swallow the TargetInvocationException around print handlers.

I will catch only Win32Exception around Process.Start and fall through to return true. I won't catch everything, because export and I/O errors should still reach the caller as the comment promises. I'll add the System.ComponentModel using and extend the summary. The same Process.Start pattern lives in the NFPA and PkPlus report libraries, and those need the identical treatment. A test should run a print path and assert that no exception comes out and that the file is written.